When I switch the rewind handling mode and the new mode's rewinder control is enabled while the old one's was not, the lane pin list still offers the pins that rewinder now uses. After such a switch the available lane pins should leave out those rewinder pins, so a lane and the rewinder cannot be given the same output.

In the RewindHandling setter, a mode change only matters when the two stored flags, RewinderControlEnabled and RewinderControlPharmaEnabled, differ. In that case it notifies RewinderControlForCurrentModeEnabled and nothing else. The available lane pins are worked out from whether the rewinder for the current mode is enabled, so they probably only get recomputed when one of the flags changes. A mode switch therefore leaves AvailableLaneIOPins stale. The fix is to call UpdateAvailablePins inside that same branch, before the notification, so listeners see pins that already match the new mode. When the flags are equal, the effective rewinder state does not change, and skipping the recompute there is correct.

The test pins down this case. With four relays, hardware settings registered and only the pharma flag set, the lane pins after Initialize are Output2, Output3 and Output1, since Output5 is inspection active. After setting RewindHandling to Angle60, only Output1 should remain, because the newly active rewinder takes Output2 and Output3.